When a room's starting event drives a counter to its max value, the counter's own events are lost once the starting events finish, and the first click in the room (for example on a button) does nothing. The counter's events and the starting event's events should both hold, and no click should be swallowed.

Starting events write into eventListCopy, a clone of EventManager.EventStatusList. After the loop, the whole shared list is replaced by a clone of that copy. Counter actions probably write straight to the shared list, so anything a counter sets during a starting event, such as its counterconfig events, is overwritten by the stale copy. Reaching the counter also sets roomEventExecute, which is meant to skip only the click that caused it. Nothing clears that flag after the starting events, so the next real click is eaten. I also want roomEventExecute cleared after every click, not only inside the branch where it is cleared today.

I won't drop the copy, because the starting events must not see each other's changes. Instead I snapshot the copy before the loop and write back only the indexes that differ, so the counter's direct changes survive. If both change the same index, the starting event's value wins. The test sets up a counter with max 1 that fires A5 and a starting event that increments it and sets A9. It asserts that A5 and A9 are both true, then clicks Bell and expects A8.